When I get off a mount while its armor bar is showing and then ride another mount, the old mount's armor bar stays on the shared HUD panel and the game's own health bars stay hidden. Once I dismount, the panel should return to the game's normal state.

Today the Hud postfix in MountHealthBar returns as soon as the player is null or not riding. Whatever it last did to the shared mount panel therefore stays that way. If the mount had armor, its armor bar from MountArmorBars is still active and the game's m_mountHealthBarFast and m_mountHealthBarSlow are still deactivated. The next mount then shows a stale armor bar instead of its own health. The bars are probably only reconciled while riding a managed Sadle, so nothing resets them in between.

I'll handle the dismount in the same early-return branch. Every cached armor bar gets deactivated, skipping destroyed entries, and both health bars get activated again through AccessTools. I use null-conditional access in case a field is missing. Doing this on every non-riding frame is cheap and idempotent. A test should ride a mount with armor restored, dismount, mount a different creature, and check that the armor bar is inactive and the fast and slow bars are active.